The CoreCLR engine session carries only a lifetime, a logger and the Razor path resolver. It has no handle on the services the debugger host supplies for each session: expression ranges in a document, checking a source file against its PDB hash, and stack walking. It also gives no way to read the debuggee modules' metadata. Code that needs these, such as resolving the method behind a runtime function, cannot reach them from the session. The session should hold these host services and the module metadata so engine code can use them directly.

CorDebuggerSession today takes Lifetime, ILogger and IRazorFilePathResolverManager in its protected constructor and exposes them as get-only properties. Its SosHost is set from outside through an [Injected] property. The host-supplied services (IExpressionRangeProvider, ISourceHashCheckerProvider, IStackWalkerFactory) have nowhere to live on the session. Module metadata has no home either, so a helper that maps an ICorDebugFunction to its method and declaring type has nothing to read from.

The host services are fixed for the life of a session, and the loading program hands them in. So I'm adding them as constructor parameters, each with its own get-only property, next to the Razor resolver. That matches how the existing dependencies are passed. Metadata is different. IMetadataStorage<ICorDebugModule> is probably filled in by the container after construction, like SosHost. I'll make it an [Injected] settable property instead of another constructor argument, so subclasses don't all need to thread it through. Because it can be unset, for example in tests that build a session by hand, callers should null-check it. The metadata helper does this with ?. and returns null when there is no storage, no module metadata, or no matching method.

Every subclass constructor has to change. The new CoreClrDebuggerSession forwards all six arguments to the base. The test StoppedSession passes null for the expression-range, hash-checker and stack-walker providers. That works only as long as nothing on its path dereferences them, which I still need to check. The host needs a component that implements the new provider interfaces so they can be resolved. A test should cover the metadata lookup: it should return null when MetadataStorage is unset, and when the storage does have the module, it should return the method together with its owner type.